In the delivery-date button handler, the local variable that holds the calendar dialog is named frmPJapDate, but it is an instance of com.frmCalend. The misleading name suggests a Japanese-date picker and confuses anyone maintaining the handler. The variable should be named after the form it actually holds, with no change in behaviour.

In button_Nohinbi_Click I disable plFill, create a com.frmCalend, pass it Nohinbi and Nohinji as Yoteibi and Yoteiji, and show it modally. If Ret is "ok" I copy the two values back. Otherwise I reset them, and Nohinji becomes "000000". Then I close the form, call disp() and re-enable the panel. The local is called frmPJapDate, which reads as if it were some other date form, and that is the whole problem. The name is unclear and does not match the type.

I'm renaming the local to frmCalend to match its class. Inside the method the unqualified name only ever refers to the local, and the type is always written as com.frmCalend, so the two shouldn't clash. Every use in the method needs updating: the property assignments, ShowDialog, the Ret check, the read-back of Yoteibi and Yoteiji, and Close. Behaviour stays the same, so the thing to check is that it compiles and that the "ok" and cancel paths still set Nohinbi and Nohinji as before.